The sea side of the mod looks up the trader shipment list by reflection, expecting a static field called `Treasures` on `TreasureRegistry`. Today `Treasures` is a lazily computed property, so that lookup finds nothing and sea-side shipments never show up. The list should be reachable as a field holding the same shipments: one per distinct cargo route in the reward table, with the same names.

Right now `Treasures` is a property. On each access it checks a private `_all` cache and returns it if it is non-empty. Otherwise it makes sure `RewardRegistry` is initialized, then projects the distinct `TreasureId` values into `TreasureDefinition`s. Each one gets a title-cased name built from the id words after the owner prefix, the "CargoCrate" model and a weight of 1f. A reflection lookup for a field of that name will not match a property, which is why the sea part comes back empty.

I'll turn it into a static readonly field initialized from a private builder that keeps the same projection. I'll type it as `IReadOnlyList`, so callers like `GetForTrader` that just enumerate keep working. I'll add a comment so nobody "tidies" it back into a property.

There are tradeoffs. Building now happens once, at type initialization, instead of on first access. The old code retried whenever the cache was empty. If the reward table is empty at that moment, the list now stays empty for good. A failure during the build would also surface as a type-initialization error. Whatever the sea part casts the field value to still needs a look, in case it expects something other than an enumerable or list.

A test should fetch `Treasures` by reflection as a non-public static field. It should assert that the field exists and holds one entry per distinct `TreasureId`, with the expected titles.